When updating an attendance request fails with an exception, the loading indicator disappears and the icons are re-enabled, but the user is told nothing. Users should see a localized "update failed" alert so they know the request wasn't saved.

Right now the catch block in the attendance request update path calls UserDialogs.Instance.HideLoading(), then re-enables editIcon and deleteIcon. Nothing is shown to the user, so a failed update looks the same as a quiet no-op. Elsewhere in this page, messages are built from resmgr with the current culture ci and shown through one of three dialog mechanisms, picked by App._IsSupportXF_Ios, App._IsSupportXF, or whether the platform is iOS. I'll reuse that pattern here rather than introduce a new helper. I'll set this.message from the "UpdateFail" resource and titleMessage from "Update AttendanceReq", then await the alert appropriate to the platform branch, using App.alertDialogDangerConfig for the Material dialog.

The alert sits after HideLoading so the spinner doesn't overlap it. Because the alert is awaited, the icons are re-enabled only once it is dismissed. The "UpdateFail" key probably needs checking in the resource files for each supported culture. A test should force the update call to throw and assert that the failure alert appears with the expected localized text and that both icons end up enabled.